Reading the communication settings back from the device does not update the CAN baud rate selector, so the screen can show a rate the device is not using. Reading back should select the device's rate when it is one of the listed rates. A rejected version or batch-number write, including a non-hex batch number, must not stop a later read from succeeding.

Today the communication-config read handler fills the form from the returned registers. It uses offsets 0 to 5, puts offset 8 into text_CanID and uses offset 11 for ckbx_CANopen. Offsets 9 and 10 are read but never used, so cbx_Can_Br keeps whatever selection it had. The CAN baud rate probably spans those two registers as one 32-bit value, high word first. I will combine them with cb_write_change[9] << 16 plus cb_write_change[10] and turn the result into a string. The combo holds the rates as strings, so the lookup compares strings. If the value is not in cbx_Can_Br.Items, I leave the selection alone rather than inserting or forcing an unlisted entry. I also need to correct the comment about which offsets are shown.

In the tests, the communication round trip gets "cbx_Can_Br", 4 in its field list, so a wrong or missing read-back fails it. For the version/batch section, I want to pin three things. After the empty-batch rejection, btn_read_BV still returns no message. A non-hex batch such as "0C0G" makes btn_write_BV report something; I assert only that the message is non-empty, not its exact text. A read after that rejection still comes back clean.